In the editor, touching anything the camera ray hits selects it and tints it red, including ground or track pieces that should never be picked. Then moving a selection whose name is shorter than "Railway_2x2_curve" throws an exception. Only via objects should be selectable, and moving must not crash on short names.

Right now the touch loop casts a ray from the camera through each touch position. Whatever transform `Physics.Raycast` returns within `dist` gets its `_TintColor` set to red and becomes `selected`. Nothing checks what was hit, so any collider in the scene can be grabbed. I'll require the hit transform to carry the "via" tag before tinting and selecting it. A miss or a non-via hit then behaves like no hit. The tag has to be set on the via prefabs, and I still need to check that in the project. A test should pin that touching an untagged object leaves `selected` unchanged.

In `moveTo`, the curve check calls `Substring(0, "Railway_2x2_curve".Length)`, which throws whenever `selected.name` is shorter than that prefix. With selection limited to vias, short names are probably more common, so I'll switch to `StartsWith`. It returns false instead of throwing. I need a test where a short-named object moves without an exception.